The signature editor form no longer builds against the reworked signature data class. It still asks for signature formats and mail programs by older names that the class no longer defines. Until that is fixed, none of its features work: opening a stored signature, checking for unsaved edits, saving, switching signatures, or connecting to Outlook, Outlook Express or Thunderbird. The form should use the names the data class now defines, so the editor compiles and behaves as before: it shows the stored HTML template and hands the right mail program to the connect step.

The form reads signatures through Data.Signature in five places. These are the first signature at load, the unsaved-changes check, the reload after saving, picking a signature from the menu, and falling back to signature 1 after a delete. Each call passes Data.Signature.eSignatureType.eHTML to Read together with mIndex. The three mailer menu handlers pass Data.Signature.eMailerType.eOutlook, eOutlookExpress and eThunderbird to ConnectHelper. The Signature class now declares eSignatureType as HTM and TXT, and eMailerType as Outlook, OutlookExpress and Thunderbird. None of the form's references resolve, so the form fails to compile.

I could put the old names back into the enums, or add them as aliases. That would be a mistake, because the class leans on the member names themselves. File builds the extension from type.ToString().ToLower(), which gives ".htm" and ".txt". The two-argument Read looks up the setting "Signature" & i & type.ToString(). An eHTML member would point both at the wrong file and the wrong key. Aliases with the same underlying value make ToString ambiguous. So the call sites follow the class, and the class stays as it is. The quote form is moving the same way, from its old type_html and type_text names to HTM and TXT. That makes HTM/TXT the one vocabulary across the project.

Behaviour should not change beyond the names. Every editor call uses the two-argument Read, which returns the template as stored, with the placeholder intact and no quote substituted. That is what the editor should show and compare against. Only the clipboard path in the quote form uses the three-argument overload. The save path still calls Add and then reloads with Read(HTM, mIndex), so the editor shows what actually went into settings. The unsaved signature keeps mIndex 0. The dirty check only calls Read when mIndex is not 0, so nothing changes there.

ConnectHelper takes the mailer type. I still need to look at its signature and body, including any Select Case over eMailerType members or string comparisons on the member name. Those would also have to move to Outlook, OutlookExpress and Thunderbird. I also want to search the rest of the project for any remaining eHTML, eText, eOutlook or type_html references, since other forms or modules probably call the same class.

One subtlety is data already stored under the old scheme. If earlier builds saved templates under keys derived from other names, Read would now return empty strings for existing signatures. I can't settle that from the form. I should check how Settings and the add path write keys, and whether existing users' settings match "SignatureNHTM" and "SignatureNTXT". If they don't, a migration belongs in the data layer, not in this form.

For tests, the first bar is that the project compiles. Beyond that, I want a check that opening the form with at least one stored signature shows exactly the stored HTM template of signature 1, with the title set to Name(1). Switching through the menu should load signature aMenu.Index + 1. Each mailer menu item should reach ConnectHelper with its matching eMailerType value. A data-level test should confirm that File(HTM, i) ends in ".htm" and File(TXT, i) in ".txt", since those member names are now load-bearing.